The mouse-look camera can pitch up or down without limit. If the player keeps moving the mouse vertically, the view rotates past straight up or straight down and flips over. Vertical look should stop at the component's configured minimum and maximum angles, whether or not the look is inverted.

Right now NewMouseLook applies yaw from "Mouse X", then calls transform.Rotate with IV times "Mouse Y" times sensitivityY on the x axis. Nothing checks the accumulated pitch, so sustained input carries the camera over the top. I need the current pitch first. Unity reports localRotation.eulerAngles.x in the range 0 to 360, so a small upward tilt reads as something like 350. Mathf.DeltaAngle(0, x) turns that into a signed angle around zero. I then clamp this frame's delta so that current plus delta stays between minY and maxY. That keeps the existing incremental Rotate call and clamps only the step. The alternative is to rebuild the rotation from a stored pitch, which would change the component more. Keeping pitch inside the limits also avoids the range near ±90 where eulerAngles.x behaves oddly. This assumes minY and maxY are meant as degrees around level.

For the test, I extend the existing theory so the vertical input stays on for nine more frames with yaw input at zero. It should assert the pitch settles at 275 (non-inverted) or 85 (inverted). I will also rename the test to say it checks the limits.